Possession sounds are played by passing bare numbers such as 3 and 4 to CharacterSoundComponent. A reader cannot tell which sound each number means, and a reordered sound list would silently play the wrong one. Every call should name the sound it plays.

When the ghost locks onto a target, this code sets isTargetLocked, zeroes distArret and turns off Astar, then calls playSound(3, 0.5f) on the possessor. When the shrink scale echelle reaches exactly 0, it calls playSound(4) before enableDisable(0). The indices only make sense if you know the order of the sound array on the possessor. Another script calls ForcePlayAfterMute(3) for the same possession sound, so the number is already duplicated across files. I will refer to these through named constants on CharacterSoundComponent, POSSES and UNPOSSES, so every caller agrees. I prefer this to per-script constants because the sound component owns the index order.

The constants must keep the values 3 and 4 so behaviour stays the same. The 0.5f argument and the echelle == 0.0f check stay untouched. The other call site switches to POSSES as well. A test should confirm that possession still plays index 3 at 0.5 and that full shrink plays index 4. Other bare-number playSound calls in the project probably need a look too.